The HMI test suite covers bar navigation between the main screens. It does not check two things operators depend on. The first is whether the home screen shows the hydraulic pressures scaled correctly and with their unit. The second is whether the More screen leads into Hardware Setup and its sub-screens, and whether each of those returns to where it came from. Add tests for both, so that a broken scaling expression, a missing unit suffix or a dead back link on a setup screen fails the build instead of reaching a machine.

The existing tests drive the UI through `m_Program.Ui`. They press bar items such as `m_picLogo` and use `Shown()` to assert which adapted screen object is visible. The `Screen` helper already offers `Control<T>` lookups by control name and `Press`, so I can reach individual controls on a screen without adding new infrastructure. The file has a `Button` alias. I also need aliases for `AnalogNumeric` and `Label` from the same controls namespace. The `SymbolCF` alias looks unused in this file, so I will drop it. I still need to confirm that nothing else here refers to it.

For the home screen, I will put the units tag `Units_Imperial_or_Metric` at 0 and then write raw values to `Auger1HydPressure` and `SuctionPumpHydraulicPress`. Each tag is first set to 0 and then to its target value. If a tag already holds the target value, a plain assignment might not raise a change notification, and then the display would not refresh. The 0-then-value step forces a real transition. From raw 1234 I expect "12.34psi" on `m_AnalogNumeric4`, and from raw 2500 I expect "25.00psi" on `m_AnalogNumeric1`. These texts pin the divide-by-100 scaling, the two fixed decimals and the psi suffix for unit setting 0. I also assert that the caption `m_Text13` reads "Auger 1", so the number is tied to the right label.

For navigation, Hardware Setup is probably gated behind a logged-in user. I will log in as the supervisor account before pressing `m_Button8` on More, and log out in a `finally` block so a failing assertion does not leak the login into other tests. Once the setup screen is shown, I check that it is `Hardware_Setup` and that `Global_CurrentScreen` reads 6. That number is what the screen's activation logic should write, and other logic probably keys off it.

From the setup screen, `m_Button1`, `m_Button2` and `m_Button3` should open `Hydraulic_Pressures_Setup`, `Motor_RPM` and `HydraulicTemperature`. Each of those screens has a `m_Text15` label that works as a back control, so I press it and expect to land on setup again. I assert that return explicitly for the first sub-screen only. The later presses of `m_Button3` and of setup's own `m_Text15` can only work if setup really came back, so the return is still covered implicitly. Pressing setup's own `m_Text15` must then lead back to More.

The tests should pin down the exact formatted text, not only numeric values, because the unit suffix and decimal count are what operators read. They should also check object identity of the shown screens, and that the session is restored afterwards. The imperial/metric variant is a possible follow-up. I am not covering it now, because I would first need to check what the other unit setting should display.